The view models that hold a parsed certificate keep it in a field named `_x506Certificate`. "X.506" is a typo for X.509, which is the standard these certificates follow. The misspelling is misleading to anyone reading or searching the code. The field should be spelled consistently and correctly in every view model where it occurs, with no change in behavior.

`SignatureViewModel` stores the result of `CertificateUtil.CertFromString(key.Certificate)` in a private readonly field named `_x506Certificate`. It checks that field for null, then reads the subject and issuer simple names and the culture-formatted `NotAfter` from it. The name says X.506, but the type is `X509Certificate2`, so the name simply misstates the standard. Anyone grepping for "x509" misses this field. I could leave it, but the same typo was copied into the other certificate view models, so it is better to fix it everywhere at once than to let the copies keep spreading.

This is a pure rename to `_x509Certificate` with no logic change. It has to cover every reference: the field declaration, the assignment, the null check, the `GetNameInfo` calls and `NotAfter` here, and the matching fields and uses in the other view models, including the `RawData` write and the `DisplayCertificate` call. I am also fixing the similar `configredCulture` misspelling in the localizer while I am at it. Because the field is private, nothing outside each class depends on the name, and no new test is needed beyond the existing build passing.